During the lobby guide, tapping while a hint is still typing out should show the whole line and keep it whole. Right now the line can keep typing after the tap, so the text changes or flickers back to a partial line. Separately, after guide step 21 the shop's food list layout stays disabled. It should be restored.

In the click handler, a tap during typing calls StopCoroutine("talkStrAction"), clears isDoStrAction and sets t_talk.text to str_talk. The existing comment already notes that stopping by name only halts coroutines that were started by name. talkStrAction is started from its enumerator, so it survives and keeps writing from strindex, overwriting the full line with a partial one. Changing how the coroutine is started would mean touching every start site. Holding a Coroutine handle would need the same. The simpler fix is to set strindex to str_talk.Length wherever the tap completes the line. The still-running coroutine's next tick then writes the whole line and ends. I'm updating the comment to say this. I should check that talkStrAction really ends once strindex reaches the length.

The test should tap while the hint types, record t_talk.text, wait, and assert the text is unchanged. Separately, in the case just before 22, I re-enable the HorizontalLayoutGroup on ShopInforControl.instance.sw_FoodContent. I guard it with a null check because the shop controller may not exist yet.